Reloading a datatable with a new dataset sends the wrong shape to the browser. The script expects a JSON array of rows, but today it gets the dataset object itself. Rows passed to Reload should arrive as a plain array, each row written with all of its fields.

Today the Reload overload that takes an IDataset serializes the dataset object itself with _serializerOptions and passes that string to PelreRelDatatableComponent.reloadDataTable. The script wants a bare array of row objects, and that is not what the dataset wrapper serializes to. The fix is to serialize dataset.GetData() instead. Because the declared type is then probably object or an untyped collection, System.Text.Json writes each row by its runtime type, so every property is emitted and not just the members of an interface. I could build a custom converter for IDataset instead, but that would reach into every serialization of a dataset, including the Data option that Init sends. Unwrapping at this one call site is narrower. I'll also extend the comment on the parameterless Reload to say the rows go untyped.

A test should pin the exact payload. Reloading a Dataset<Item> holding one Item(1, "A") should send [{"id":1,"name":"A"}] as the second argument. Init should still embed the rows under "data" in the options JSON, with camel-cased names.